The view model's display preferences are still read and written through the application's built-in settings store. These include the outline, the horizontal and vertical rulers, the canvas background and grid line colours, rounded connection corners and the scroll bar. They should instead go to the application's own settings file, keyed by the same names (AnpShowOutline, AnpCanvasBackColor and so on), so a user's choices are kept in one place and come back on the next start. Settings should also be applied only once the diagrams and result chart they affect are ready.

Today every preference setter in this view model writes its value as text into Properties.Settings.Default: the bool's "True"/"False", or the colour's ToString. The loader reads the same keys back and parses them, using Convert.ToBoolean for flags and "#AARRGGBB" substrings for colours. The reading side is being moved to GetSettingEntry, which probably reads from the file named by GetSettingsFilePath. If the setters keep writing to the built-in store, what the user changes would not be what is read back at start-up. So each setter has to write through the same file-based store, using the same key string the loader asks for.

I will replace each assignment with a write through a Settings object built on GetSettingsFilePath(), calling SetValueByKey with the existing key name and the same ToString text. The stored format does not change, so the loader's parsing still works. I could keep one Settings instance in a field. Building one per write is simpler, though, and probably picks up the current file path each time. These setters only fire on user action or during load, so the cost should be small. Staying on the built-in store and adding a Save call would leave two places holding preferences, which is the thing I am trying to remove.

The timing of the load matters. The setters do more than store a value. IsShowOutline refreshes the outline when the outline is on and _currentFocusDiagram is set, and IsShowScrollBar calls ZoomIn and ZoomOut on _model.DiagramMain. LoadSettings drives these setters, so it must run only after the view has handed its controls over. For that reason the LoadSettings call comes out of HandFceControlsToViewModel, and its summary no longer says it loads settings. A LoadViewModelSettings(viewModel) call goes in after InitQuesTypeGridView, where the comment says the diagrams and result chart have been handed over.

One side effect stays as before: the setters save on every assignment, so loading rewrites each value it has just read through a setter. With a file this means several writes at start-up, and I should check that SetValueByKey copes with the file not existing yet. Missing or malformed keys are still caught in the loader, which keeps its defaults. A test should set each property and read the key back through GetSettingEntry, expecting "True"/"False" or an "#AARRGGBB" string. It should also check that a colour round-trips through the loader, and that loading from an empty or absent file leaves the defaults unchanged.